The main window's scan-wizard toolbar code no longer builds against the reworked batch and profile types. The batch state it tests for to offer image review and to decide Undo has been renamed. A profile's Destination is no longer a plain string. Several namespaces it imports have gone away. The toolbar should behave exactly as before: image review for not-yet-checked and checked batches, and the same Undo rules. It just has to compile against the current model.

Today the selection handler looks at the state of the first selected batch. When that state is BatchState.Incomplete or Checked, it enables tbiImageReview, and any selected batch whose profile requires review keeps tag validation off. The Undo switch also has an Incomplete case. That case disables tbiUndo and re-enables it only if some document in the selected batches has a nonzero lDocVerified. The enum now calls that state Unchecked, so both checks and the matching comments need the new name. The meaning is unchanged: it is still the state before checking.

When exactly one batch is selected and tag validation is enabled, the code copies batchList[0].Profile.Destination into a string local. Destination is probably no longer a string, so the assignment fails to compile. I'll convert it with ToString() and keep the local a string rather than retyping it. That keeps the block's footprint the same, and I don't need to decide here how the new type should be interpreted. I still need to check what ToString() yields for the new Destination type before relying on the value anywhere.

The DbScanner.FileManager, DbScanner.Forms and Departments.BaseEntity usings probably point at namespaces that were folded into DbScanner or dropped, so I'll remove them. I should confirm that nothing left in the file needs them. A test should pin three things down. Selecting an Unchecked batch enables image review. Undo stays off for Unchecked batches until a document has a nonzero lDocVerified. Checked batches still get image review.